Every time the verification code picture is regenerated, GDI+ resources leak. The font and gradient brush used to draw the code are never released, and the previous bitmap stays alive after a new one replaces it. Repeated refreshes should not keep piling up undisposed graphics objects.

Right now the code-drawing routine creates an Arial bold-italic Font and a LinearGradientBrush, draws the code string with them, and drops both without disposing them. Only the Graphics object is released, in the finally block. After that, the new bitmap is assigned to pictureEdit1.Image, and whatever image was there before is simply abandoned. Each refresh therefore leaves a font, a brush and a bitmap for the finalizer to clean up. Under frequent refreshes that can exhaust GDI handles.

I'll wrap the font and brush in stacked using blocks around the DrawString call, which matches the try/finally pattern already in place. Before assigning the new image, I'll dispose the old one with a null-conditional call, because on first use the image is null. This assumes nothing else holds a reference to the old image, which I should check. A test should regenerate the code repeatedly and confirm that the previous Image gets disposed and that the picture keeps showing the new bitmap.